The land forms and the QRRPA report code carry leftover noise: an explicit (int) cast on Helper.grYear when looking up assessment levels, a PeriodCovered string passed through ToString, and a throwaway signatory variable. Tidy these up without changing behaviour.

In this form, the actual-use lookup resolves an id, and then LandAssessmentLevelRepository().GetRecordByActualUseID is called with that id and (int)Helper.grYear. The cast is probably redundant, because grYear is most likely already the type the method expects. That makes it clutter, and analyzers flag it. The same pattern appears in the other land form, so I'm dropping the cast in both places rather than leaving the call sites inconsistent. I'm not adding a conversion helper or changing the repository signature, since nothing actually needs converting.

The QRRPA report code has the same kind of noise. PeriodCovered is already a string in the tuple, so calling ToString on it adds nothing, and getAssessor is only copied into lguAssessor. Folding these is purely cosmetic. The main thing to confirm is that the project still compiles with the casts gone, which shows the arguments convert implicitly to the parameter types. A test should pin down that a land row for a known actual use still fetches the same assessment level id and percentage for the current revision year. The QRRPA header should still show the same LGU, period, assessor and designation.